Several public helper names in the BIOS flashing code are misspelled. The exit-code message lookup reads "Retun" instead of "Return". The capsule info reader reads "Sever" instead of "Server". The private unzip helper has a stray "l" in "TolTemp". These names appear in UI code, in tests and in debug log text, so they are awkward to search for and look careless. The names should be spelled correctly everywhere, with no change in behaviour or in any user-visible message.

In this window's flash-completion handler, the code builds the failure text for BusyIndicator_Update.BusyContent and for txt_Message in both the security-update and normal branches. Each of those strings ends with a call to BIOS.GetWinFlashRetunMessage(lExitCode). The method itself is declared in the model class that also holds getBiosInfoSeverMBUpdater. Both typos exist only in the identifiers. The lookup's switch on the code and the messages it returns stay untouched. I'm renaming at the declaration, so every call site has to follow or the build breaks. That means the three call sites here, the second window's load-failure and flash-failure messages plus its background-worker call, and the unit tests that assert on the status messages and the unknown-code fallback.

I'm considering an [Obsolete] forwarding alias instead of a hard rename. These are public helpers inside one project, with tests that reference them directly, so a clean rename is simpler and leaves no duplicate surface. UnCompressWinFlashZipTolTemp is private, so it's only the method, its one caller in UnPackFilesToTemp, and the two debug log lines that embed the method name as a string prefix. Those strings should change too, or the logs would name a method that no longer exists. I'm leaving the DebugSource.ClinetAgent spelling alone, since it's an enum member outside this scope. Nothing logical changes. The existing tests, updated to the new names, should still show that a good capsule returns status 0, a malformed one returns 2 with its message, and code 9999 gives "Unknown error.".